When a UI object is deleted from a scene and it has several children, only the first child is handled. Children bound to the parent should be deleted, and the others should move to the deleted object's parent. Today the remaining children are skipped and left orphaned or undeleted.

The scene has two places that delete an object. Both detach its node hierarchy and then walk its children. They start from obj.GetChild() and step with child.GetSibling() after the loop body. A child that IsBoundToParent gets DeleteMe. A child that is not bound is, by the nearby comment, probably reparented to the deleted object's parent through SetParent. SetParent unlinks the child from its sibling chain. So by the time the loop reads child.GetSibling(), the link is probably gone or points into the new parent's list. The walk then stops early or goes astray, and every later child is missed.

The fix is to read the next sibling before the body runs and advance to it. I'm doing this rather than restarting from obj.GetChild() each pass because restarting would loop forever if some child stayed linked. Reading ahead also covers the case where DeleteMe unlinks a bound child. I'll make the same change at both loops. A test should delete an object holding several unbound children and check that all of them land under the old parent. It should also mix bound and unbound children so every bound one is deleted.